The model ignores the equation options the user picks in the form and always runs with one hard-wired set. The milk production rolling herd average is also replaced by a fixed 280. User selections for DMI, RUP, minerals, milk production, lactation, protein, fat and gain equations should actually take effect.

Right now the flags neqn_dmi, neqn_rup, neqn_min, neqn_mprod, neqn_mlac, neqn_mprot, neqn_mfat, neqn_frmgain and neqn_rsrvgain are read from CPackage earlier in this method. Just before the amino acid efficiency dictionary, a block of fixed assignments overwrites all of them. The same block sets mpr to 280, which discards the rolling herd average and its 0.951 adjustment. The block's own comment says as much. It looks like leftover scaffolding from before the form could edit these options. Deleting the whole block is the correct fix. Adjusting individual values would still ignore the user, and moving the block would only hide it.

Once the block is gone, the values from CPackage flow through unchanged. Those reads sit above and still need a check that each one yields the expected index range, because the fixed defaults no longer mask bad input. The code that consumes mpr also needs a look. It has to cope with a herd average that may be missing or zero. A test should set non-default options and a herd average, then confirm that the outputs differ from the hard-wired case and that mpr carries the adjusted herd value.